The analytics code for FPS tracking and the GA analytics backend is full of explicit numeric casts that do nothing: `(float)` on values passed to `GA.API.Design.NewEvent` and in the average-FPS division, and `(int)` on the critical-frame counter. They make the code noisy and suggest a conversion matters when it doesn't. I'd like them gone so the reporting code reads cleanly. The events sent must not change: same event ids, same values, same average-FPS result.

Right now `AnalyticsFPS` computes the average as `(float) _frameCountAvr / deltaTime`, then reports `_critFrames` through `Game.inst.platform.analytics.NewEvent` with an `(int)` cast. In `AnalyticsSupportGA`, every call that forwards a number to `GA.API.Design.NewEvent` wraps it in `(float)`. That covers the int parameters of `NewEvent`, `NewReward` and `NewPurchase`, `promo.amount`, and each field of `totals` in the game-over block. None of these casts changes the result. C# converts int to float implicitly, and in the FPS line `deltaTime` is already a float, so the division is done in floating point either way. There is no integer division to guard against.

The `(int) _critFrames` cast only compiles away cleanly if `_critFrames` already converts implicitly to int. A float or a long would not convert implicitly. The counter is incremented and cleared like an int, so I expect removing the cast to be a no-op. The compiler will tell me at once if I'm wrong. The same check applies to the `totals` fields and `promo.amount`. Any of them that is a double would stop compiling without the cast, and that would be a sign to keep the cast there, not to force it.

The subtle risk is overload resolution. If `GA.API.Design.NewEvent` had an overload taking an int, or some other parameter that an int matches better than float, dropping the cast would quietly send the call to a different method. The casts look like they were written defensively, so that possibility still needs a look at the GA API surface before I rely on it. If only the string and string-plus-float forms exist, every call resolves exactly as before. Precision is unchanged too, because the same int-to-float conversion still happens, just implicitly.

I'm removing the casts rather than changing signatures, for example making the wrapper methods take float. Widening the `AnalyticsSupport` interface would ripple into callers and other implementations for no gain. The ints are the natural domain types here; the conversion only matters at the GA boundary, and the language already handles it there.

Nothing else should need editing, since no signatures change. To verify, I'd test that the average-FPS computation still gives a fractional value for a frame count and elapsed time that don't divide evenly. I'd also check that the events recorded for a game over, a reward, a promo and a purchase carry the same float values as before, and that `GA:CriticalFPS` reports the count and then resets it.